When a diameter evaluation fails, the result code returned is inconsistent with the rest of the kernel. This happens when the kernel math layer reports an error for the mean-diameter calculation, and when a feature such as 'D_x' is requested for a fit mode that does not support it. Elsewhere the kernel reports invalid evaluation input with one shared category. These paths should report that same category, so callers can handle bad evaluation information uniformly.

Right now the diameter code in this math-layer file reports failures with WorkpieceResult.ErrFormal. This covers two cases that both return early through SetErrorInfo on the diameter node's parent when LKernErr.IsError() is true. It also covers the case where the feature 'D_x' is requested for an AFitMode that does not provide it. In that case LDiameterXDom.SetErrorInfo is called with GUID {BBA1D1C3-A8B3-400E-A2CF-3B29E22E0602}, and the code then still sets the "value" attribute. Other parts of the kernel are being moved onto a smaller set of result codes. The old ErrorParameter, InvalidParameter and BADPARAM values become InvalidEvaluationInformation. IS_OK becomes NoError, and CALC_ERROR becomes EvaluationError. ErrFormal is one of the leftovers.

Each of these three failures comes from the evaluation setup, either a rejected kernel input or an unsupported fit-mode/feature combination. They are not numerical breakdowns, so InvalidEvaluationInformation fits better than EvaluationError. I am only changing the result code. The messages, GUIDs and control flow stay exactly as they are, including writing the value after the 'D_x' error. I still need to check whether other files refer to ErrFormal, and whether the enum member can be retired afterwards. A test should set up an unsupported fit mode for 'D_x' and a failing kernel call. It should then assert that InvalidEvaluationInformation is recorded, with the same message and GUID as before.